The DALI command-sending code picks the detected comm layer with explicit generic arguments and explicitly typed lambda parameters, for example First<CommLayerBase>((CommLayerBase x) => x.Detected). This clutters both query and send paths. It should read as plain idiomatic C#, with no change in behaviour.

In DaliCommandSender, both branches pick the first entry of _comm whose Detected is true. The query branch calls QueryDevice with data passed by ref. The other branch calls SendCommand. Each spells out First<CommLayerBase> and a lambda with an explicitly typed CommLayerBase parameter. The compiler can already infer both from the element type of _comm, so the annotations are noise. The explicitly typed lambda parameter also appears in the device-discovery code, which uses First on _daliIoHandlers. I'm tidying those call sites too. I'm also dropping redundant (int) casts on byte reads and renaming terse locals like DA and succ in the info readers.

I'm keeping First rather than switching to FirstOrDefault with a null check. That would change behaviour when no layer is detected. Today that throws, and the cleanup should leave it throwing. Overload resolution should still land on the same QueryDevice and SendCommand calls, since the argument types are unchanged. A test should pin down that a query still returns the device's byte through the ref argument, and that the first detected layer is still the one used.